The update launcher passes folder paths to the PowerShell helper script as quoted arguments. When a path ends in a backslash, the closing quote gets swallowed and the later parameters shift. The script also kills processes whose path merely begins with the app folder text, so a sibling folder such as "App2" next to "App" gets hit. Both need fixing so updates only touch the right arguments and processes.

Today EntreAspas swaps any double quote in the value for a single quote and wraps the result in quotes. Under the usual Windows command-line rules, a run of backslashes directly before a quote is read as escaping. So a folder path like "C:\App\" gives an argument ending in \" and the quote becomes a literal. The argument runs on into the next parameter, and everything after it shifts. My fix counts the trailing backslashes with texto.Length minus the length after TrimEnd('\\') and appends the same number again before the closing quote. Each pair then collapses back to one backslash. Backslashes inside the value are not before a quote, so they need no change, and null or empty input still becomes "".

In the embedded script, $caminhoProcesso.StartsWith($pastaApp, ...) matches any process under a folder whose name only begins with the app folder's name. Appending '\' to $pastaApp means only processes inside the folder match. This assumes $pastaApp has no trailing backslash of its own. I should check how it is built, because with one the comparison would look for a double backslash and match nothing. Tests should cover values with one and two trailing backslashes, embedded quotes, and null, plus a sibling folder whose name has the app folder's name as a prefix.